Printing a receipt prints every ticket on all three configured printers. Table checkout should print the bill only on the receipt printer, and the kitchen-order button should print only the newly added dishes on the kitchen printer. Today the kitchen-order button prints nothing at all.

PrintSale in BaoBiaoQT0223 fills the print data and then always calls PrintOne for Print1, Print2 and Print3. Any caller gets all three tickets. I want the checkout form BaoBiao0205 to print only on Print1 and the kitchen button to print only on Print2. So I am giving PrintSale a trailing optional parameter, `only`, which defaults to null. When it is null, all three printers print as before. When it names a printer, only that one prints. That is simpler than splitting PrintSale up, and existing callers keep working.

Because PrintSale is called by reflection in the test, Invoke does not fill in optional arguments. The argument array must now carry an explicit null as the eleventh element, or the call fails with a parameter-count mismatch. The test should keep checking that the total is still computed ("39.00") through the default all-printers path.